In the enemy follow trigger, the Player-chasing code stores `other.gameObject` in a temporary variable. It then reads positions through redundant chains like `tempObj.gameObject.transform`. That makes a simple "move toward the player horizontally" step harder to read than it needs to be. It should be tidied without changing how enemies turn or move.

When a collider tagged "Player" is in the trigger, the handler copies `other.gameObject` into `tempObj`. It builds a target point from the player's x and z and this trigger's own y. It points the parent at that point with LookAt and steps the parent toward it with `Vector3.MoveTowards` at `speed * Time.deltaTime`. The z coordinate for `desiredPoint` is fetched through `tempObj.gameObject.transform`, which goes back to the same object. `other.transform` gives the same Transform as `other.gameObject.transform`, so the temporary and the extra hops add nothing. I'll read positions straight from `other.transform`.

I'm deliberately not restructuring further, for example by computing the point once and passing it to LookAt. That would be a separate cleanup, and I want the behaviour to stay identical. The same pattern appears in the enemy points script's aggro branch, so I'll make the matching edit there. A play-mode test can check that the parent moves only in x and z, faces the player, and advances at most `speed * Time.deltaTime` per call.